In the Gelk stack card game (Party), each card played onto the pile first flies far past the pile. It only snaps back to its slot when the next card is added. Each played card should go straight to its own place on the pile and stay there.

Today AddToStack sends the new card to transform.position plus cardShiftedFactor times (stack.Count+50). That is 50 shift steps beyond the pile. The card stays out there until the next AddToStack re-sorts it back to its index. The newest card on the pile therefore sits visibly in the wrong place. I will compute the target from the card's own index instead, using stack.Count-1, since the card is already in the list at that point. KeepStackInPlace then has nothing to correct, and the next add leaves it where it is. I am not adding a separate snap-back step, because the offset is simply wrong. The first card is the edge case: it should sit exactly at the pile's position.

A test in PartyTests should start the GelkStack game and skip the tutorial via $_playedBefore. After one A press, it asserts the single card sits at the pile's position. It then waits for a second card and checks that card sits one cardShiftedFactor from the pile, within a small tolerance. I still need to look at whether KeepStackInPlace moves the pile itself in ways the test should allow for.